The setup that assigns prefab defaults registers the item slot's background sprite (ItemSlot "Bg" as "win_beibaoge") here, but the item slot's background is probably already configured in Program.cs as well. Two places define the same default, which invites drift and conflicting registrations. The talent window's learn button is also wired with a hand-written callback, unlike the declarative field and reference entries around it. Each default should be defined in exactly one place, and this button should be declared the same way as its neighbours.

Right now this part of Program registers a "Bg" sprite name for ItemSlot, SkillSlot and ArmySlot, and the comment presents all three as slot backgrounds. The item slot's background also seems to be registered in Program.cs. I still need to check how EngineLoop.AddPrefab treats two entries for the same prefab and path, whether the later one wins or both run. Either way, keeping two copies of "win_beibaoge" for ItemSlot is a maintenance trap. I'll drop the ItemSlot line here and change the comment to say the item slot's background lives in Program.cs, so the next reader doesn't add it back. The SkillSlot, ArmySlot, DlgNewSkill and WndEmbed gem-slot entries stay as they are.

For WndTalent's btnLearn, the current lambda gets the UIImageButton on the button and sets its target to the UISprite on the same GameObject. A Ref entry with UIImageButton, "target" and the path "btnLearn" expresses the same binding declaratively, matching how Field is used elsewhere. I need to confirm two things: that the Ref helper resolves the path from the prefab root, so "btnLearn" is the button itself, and that it assigns the right component type (a UISprite) to a field typed as UISprite. If it resolves relative to the button's own object, the path would be wrong.

To test this, I'd instantiate the item slot and check that its Bg sprite is still "win_beibaoge", set once from the remaining registration. I'd also check that WndTalent's btnLearn UIImageButton.target is the button's own sprite, since MasterTalent.Awake sets it.